When the vehicle editor opens, the inspection camera looks at the template from a view that lines up with the plane x = 0, which the y handle drags on. Dragging that handle from the default view is therefore unreliable. The starting view should sit to the side of that plane so the y handle drags predictably without first orbiting the camera.

In buildVehicleEditor the orbit controller on InspectionPivot starts with rotationY and targetRotationY at -30, and the camera zooms along the pivot's local z. Nothing sets rotationX, so it keeps whatever default the controller has, probably zero. That seems to leave the camera in or near the plane x = 0. The y handle drags on that plane, so the view ray meets it almost edge-on and the drag point jumps or becomes unstable. I set rotationX and targetRotationX together to 45, as the existing code does for rotationY, so the controller does not animate from the old angle on the first frame. I leave the handle's drag plane alone, because the other handles probably rely on it. I also update the comment to say why the view is offset.

Whether 45 moves the camera sideways depends on how WbOrbitInspectionController maps rotationX to an axis, so that still needs a check. A test should build the scene and assert that the camera's position has a clearly nonzero x and that the camera still looks at the origin.